Two query-building methods in the stock slips code keep their search-condition fragment in locals with meaningless names: `s2` in the address-lines query and `str` in `FisListesi`. The name gives no clue that the value is the optional "AND … LIKE @ARANAN" clause spliced into the SQL text. That makes the format placeholders harder to follow and the two methods look unrelated even though the variable does the same job in both. The fragment should have a clear, descriptive name, shared by both methods. The generated SQL and the results must stay exactly the same.

In the address-lines method, `s2` is either an empty string or "AND (MZ.ACIKLAMASI LIKE @ARANAN OR MZ.KODU LIKE @ARANAN)", depending on whether `s` is null or empty. It goes into the `{1}` slot of the format string, right after the date range and before ORDER BY. `FirmaKodu` fills `{0}` and `-2` fills `TIP = '{2}'`. In `FisListesi`, `str` is set by a switch on `AramaTipi`. Cases 0 to 3 cover slip number, document number, account description and slip description. Cases 4 to 23 map to EK01 through EK20, and the default leaves it empty. That value fills `{4}`, after the admin-dependent deleted-user filter in `{2}`.

Neither name says what the value is. `s2` reads like a second copy of the search text `s`, which it is not. It is a SQL fragment built from `s`'s emptiness. `str` says only that it is a string. Someone tracing which placeholder carries the search filter has to read the assignments to find out. I want both methods to use `aramaKosulu` ("search condition"). It fits the Turkish naming around it, such as `komut`, `liste` and `aranacakDeger`, and it makes clear that the two methods share a pattern.

The switch in `FisListesi` invites a bigger cleanup. Cases 4 to 23 differ only by a two-digit EK index, so a lookup or a computed column name could replace twenty branches. I am not doing that here. A rename can be checked by eye and by the compiler. A restructure changes which inputs produce which fragments, and would need its own review of bounds like the 4 to 23 range and the default. Keeping this to a rename keeps the risk close to zero.

What needs care is mostly mechanical. Every use of `s2` and `str` in these two methods must be renamed, including the arguments passed to `string.Format`. A missed one would either fail to compile or, worse, bind to something else in scope. I should confirm that neither method already declares a local or parameter named `aramaKosulu`. The argument order in both `string.Format` calls must stay untouched so `{1}` and `{4}` still receive the condition. The `@ARANAN` parameter is still passed unconditionally as "%" + value + "%". The existing comment notes that when the fragment is empty, nothing in the statement refers to it. That stays true, and the comment doesn't mention the old name, so it needs no edit. No other file refers to these locals, so nothing outside the two methods has to change.

Edge cases are the same as before. A null or empty `s` still yields no filter. An `AramaTipi` outside 0 to 23 still hits the default and returns every slip matching the type, the invoice flag and the admin rule. The leading space in the `FisListesi` fragments and its absence in the address-lines fragment are preserved as they are, since the format strings already put a space before the placeholders.

A test should pin down that the generated `komut` text is byte-for-byte unchanged. For the address-lines query, cover both an empty and a non-empty search string. For `FisListesi`, cover each `AramaTipi` from 0 to 23 plus an out-of-range value, with `fatura` true and false and the admin flag both ways. If SQL text can't be captured easily, comparing returned row sets against a fixed dataset for the same inputs would serve as a coarser check.